In the challan payment integration page, the method that writes the bank files uses two local names that are hard to read. `finalBankFIle` has a stray capital, and `bankfinalFilel` ends in an extra "l" and sits right next to `bankfinalFile`. The second one is actually the DedCha zip, while `bankfinalFile` is the text file inside it. That makes it easy to pass the wrong one to the writer, the history copy or a download link. I want the names to say plainly what each path is. Generated files, history copies and download links must stay exactly as they are.

Today the method builds a set of path strings near the top. For UBI, `finalBankFIle` becomes the folder plus "C7220080290179", the ddMMyy date and "32.txt". `bankfinalFile` is the DedCha_ddMMyy text file. `bankfinalFilel` is the DedCha_ddMMyy zip. The text file is written, added to the zip and saved under `bankfinalFilel`. Later, `finalBankFIle` is deleted if it already exists, opened as `swToGenerate`, copied into history with a ddMMyyHHmmss stamp, and offered through `hlnkDownloadRT02`. The zip path is also copied into history and offered through `hlinkDownloadText`.

The trouble is only in the names. `bankfinalFile` and `bankfinalFilel` differ by one trailing letter, yet one is a .txt and the other a .zip. `zip.AddFile(bankfinalFile, "")` followed by `zip.Save(bankfinalFilel)` reads almost like a typo, and a reviewer can't tell at a glance whether it is right. `finalBankFIle` has the odd capital I, which makes searching awkward and looks like a slip. I'll rename them to `finalBankFile` and `bankfinalZipFile`. The second name states what the path points to, so the pairing with `bankfinalFile` makes sense when read.

I could go further. The paths could be built in a helper, or the text file and zip grouped together. The comments also point to other oddities, such as writers opened before it's known whether any rows exist, and `folder` being reused as a file path. I'm leaving all of that alone here on purpose. Those touch behaviour and output on disk, and mixing them into a rename would make a pure naming change hard to review. This pass changes identifiers only. No string literals, log text or file names change.

The risk is a use that gets missed. Both are locals, so the compiler will reject any leftover reference to an old name. That covers the allocation, the StreamWriter, the File.Exists and File.Delete pair, the three `files.Add` history entries, the log lines for steps 32 and 33, and both `Encrypt_Query_String_Others` calls. I also need to check that nothing else in scope already uses `finalBankFile` or `bankfinalZipFile`, such as a field or a variable in an enclosing block. If something did, the rename could either fail to compile or quietly bind to the wrong variable. The near-neighbour `bankfinalFile` keeps its name, and I have to make sure its uses don't get swept up by a careless search-and-replace on the substring.

The other generator methods for this page are getting the same kind of clean-up: the history dictionaries, the RT01 loop variables and the output file name in the OLTAS writer. So the naming should match across them. One of those, where the Company and Individual counters were crossed over, swaps the counter names but leaves which totals go where unchanged. That is not a behaviour change, though it needs its own check. It can be grouped with this method as "just renames".

For verification, the project has to build. A UBI run and a non-UBI run should produce the same file names in the branch folder and in history as before. The DedCha zip should still hold the DedCha text file and nothing else, and the DedCha text file should still be removed. Both download links should be present and point at the same encrypted paths. Log output for steps 32 and 33 should print the same paths as before the rename.